The fruit-clearing code is full of misspelled names: "Destory" for destroy in fields, methods and the bomb batch class, "Bom" in the bomb handlers, "faild" as a parameter, and "Remov" in the batch removal method. Related game code has the same problem, such as "Puss" for pause, "Hava", "Faild" and "Bomm". The misspellings make the code hard to search and easy to get wrong when new calls are written. Every name should be spelled correctly across the project, and the game should behave exactly as it does today.

FruitMgr owns the grid, the fruit pool and the current selection. It tracks a linked clear in the public list m_DestoryFruits and keeps bomb clears as a pool of DestoryListItem batches in m_DestoryList. Pooled batches are handed out by GetDestoryList, which reuses the first batch whose ListSize is zero. The bomb handlers PlusBom, PlusBigBom and PlusSmallBom, along with the two cross-bomb handlers, fill a batch and call DestoryListFruits on it. When a fruit finishes fading it calls OutDestoryList, which removes the fruit from the linked list or from every batch through RemovFruits. It returns how many fruits are still pending. WillDestory, DestoryFruits, DestoryAllFruits and ResetSelectedFruits(bool faild) complete the set. Nothing here is broken at runtime. The names are simply wrong, and the wrong spellings have spread into callers in the fruit, plus and game classes.

I am treating this as a pure rename, with no change to logic, order or counts. One option is to keep the old names as thin forwarding wrappers or obsolete aliases. I don't think that is worth it, because every caller lives in this project and can be updated in the same pass. Keeping two spellings around would defeat the point of the cleanup. So the fields, methods and batch class all get their correct spellings, and the comments that mention them are updated so they stay accurate, including the note in ReFruits about the count not reaching zero early.

Several edge cases need checking. m_DestoryFruits is a public field on a MonoBehaviour, so Unity probably serializes it. Renaming it would drop any serialized value in scenes or prefabs. It is created in code during initialisation and only filled at runtime, so losing that value is probably harmless, but I still want to confirm nothing relies on an inspector value. The bigger risk is name lookups by string. If any UI button's persistent OnClick targets a method such as GamePuss, or if anything uses SendMessage or Invoke with one of the old names, the compiler will not catch the break, so I need to search scenes and prefabs for the old strings. On the Fruit side, the private method becomes Destroy(). That name sits beside UnityEngine.Object's static Destroy with a different signature, which is legal but worth a look to make sure no existing call resolves differently.

Other code has to change with this. The plus handler calls the renamed bomb methods. Fruit calls OutDestroyList and the static FruitsClear on the renamed batch class, and it reads the DataManager tool counters under their corrected names. Game takes corrected names for the pause time, the advertising flag, the pause entry point and the failure callback. The batch class itself moves to a correctly spelled file and type, with RemoveFruits in place of RemovFruits. DataManager's counters and any other callers in files I haven't touched yet must be renamed in step, or the build fails.

Since behaviour must not move, the useful checks are regression checks. A bomb clear should still score the batch size once, through PlugAddScore, and play the same effects. OutDestroyList should count down to zero exactly once per clear, so that FruitsClear and EliminateComplete each fire a single time. A failed link passed to ResetSelectedFruits(true) should still unselect the fruits. ReFruits and DestroyAllFruits should still empty and refill the board.

Beyond those runtime checks, the project must compile cleanly. A search for "Destory", "Bom(", "faild", "Puss", "Hava" and "Bomm" should come back empty in code and in serialized assets, apart from anything deliberately left alone, such as the GamePuss state value, which this pass does not rename.